Winning any single game while signed in currently unlocks the fifth achievement along with that game's own, even though the fifth is meant to reward winning all four games. The fifth should unlock only on the win that completes the set, and this must hold when the earlier wins came before a restart on the same account. Loading achievements, and the Achievements screen, should list all five with whether each is unlocked, not just the unlocked ones.

Today the tic-tac-toe win test signs in as a fixed account, wins once, and expects LoadAchievements to return exactly ACHIEVEMENT_ID_PLACEHOLDER_1 and ACHIEVEMENT_ID_PLACEHOLDER_5. That pins two wrong behaviours: the fifth achievement is granted on any win, and the loaded list holds only unlocked entries. The fix in the game code probably grants the fifth only once achievements 1 through 4 are all complete, and returns all five with a completed flag. I am not checking whether the first four come from cached flags or the backend.

The test needs two scenarios, so I put the setup in a helper. It creates a unique account, reports the earlier wins through Social.ReportProgress, then calls World.Fresh again on the same account to simulate a restart. That catches any code that tracks wins only in memory. A fixed address like ann@example.com could carry unlocks over between tests, so I make CloudSaveTests.Account public and reuse it here and in the menu test. The helper asserts five achievements come back and returns the completed ids. A first win then yields only id 1. With 2, 3 and 4 already won, the tic-tac-toe win yields all five, which pins that completing the set unlocks the fifth. The Achievements screen test should match that id 2 shows unlocked=True and id 5 shows unlocked=False.